Popping a stack returns the top tile but leaves it in place, so popping again returns the same tile and the stack never empties. Pop should take the tile off the stack. Separately, asking Get for a negative index should give null rather than fail.

Pop first returns null when Stack is empty. Otherwise it walks down from the top, trimming trailing null slots, and returns Get(w) for the first non-null slot. Get defaults remove to false, so the tile is read but never taken out. Anything that pops in a loop sees the same tile forever. The existing remove parameter on Get already does the removal, so the simplest fix is to call Get(w, true) from Pop. I don't want to duplicate the removal logic inside Pop. I'll update the comment to say the slot is nulled once the tile is taken, and that an empty or all-null stack still gives null.

Get only checks Stack.Count > w, so a negative w passes that check and indexes the list with it, which probably throws. I'll add w < 0 to the guard so it returns null instead. Callers of Get that expect Pop to leave the tile in place probably need a look.

Tests should pin down that two pushes followed by pops return the top tile first, then the one below, then null. They should also check that popping an empty stack gives null, and that Get(-1) and an index past the end both return null.